Two small readability problems in the updater. The trailing comment on the extras signature check says a null signature throws, which contradicts the code and the comment just above it. The installed-plugins conversion is also needlessly verbose. Both should read clearly, with behaviour unchanged.

In the extras download path, `sig ?? ""` turns a missing signature into an empty string. `Convert.FromBase64String` then yields an empty byte array, so `VerifyData` returns false and we throw our own "signature is not valid" exception. The block comment above the call already says this. The trailing "null sig → throws" comment says the opposite and would mislead the next reader, so I'm dropping it rather than rewording it. The code itself stays as is.

In the request body, `installed.ConvertAll` wraps the anonymous delegate in an explicit `new Converter<InstalledPlugin, object>(...)`. Supplying `<object>` as the type argument lets the anonymous method convert to that same delegate type implicitly, so the compiled behaviour is identical. A lambda would be shorter still, but I'm keeping the existing delegate style. A test of the payload shape (id, version, kind per plugin) would still pass unchanged.